The game test harness does not give the same result on every run. Dice seeding happens only after a town is set up by the session's own helpers, so anything rolled before that is unfixed. That includes the title screen, frontend scenes, and whatever plays before the seeding call. Dates and times also come out in the machine's culture. Any run of the suite on any machine should play out identically, so failures can be reproduced.

Today the Session fixes Unity's random state only at two points. It seeds after the new-campaign script finishes, and after LoadLevel plus a few frames, by chaining a Seeded() call that returns the session. Before those points the dice start from the tick count. Each town reseeds them from the clock while loading (Game.LoadFramework). So anything that rolls during the early frames of a scene, or in scenes reached any other way, differs between runs. Separately, dates and times get formatted in whatever culture the machine has. That makes text-based assertions and written output vary too.

Rather than sprinkling more explicit seed calls after each helper, I want to seed once in the constructor, before Host.Program.Start, and then again whenever a scene finishes loading. Hooking SceneManager.sceneLoaded catches every load, including ones the tests don't drive directly. It fires after the town's own clock-based reseed, probably, and before any frame of the scene runs. Seeded becomes a static handler with the scene-loaded signature, and the chained calls go away. I'll also set CultureInfo.CurrentCulture to InvariantCulture in the constructor. Dispose probably needs a look so the handler doesn't pile up across sessions.

Fixing the seed changes which rolls come out, so tests that leaned on lucky outcomes need adjusting. An NPC moved to a spot may need holding still. A squad card test should avoid Dual Wield, whose second gun would keep the ammo count up. Open-ended while loops that assumed some outcome become bounded for-loops, so a changed outcome fails an assertion instead of hanging. A check worth adding: two identical runs give identical state.